The progress job tests only check that a hint object exists and that saved counters change; they never check that the hint markers actually appear on screen, so a hint that spawns but never fades in would still pass. The mute test likewise checks the mute flags but not that the music really stays silent. I want these tests to confirm what the player sees and hears: one visible marker per hint path cell, none when a paid hint is refused, and no theme music after a restart with music muted.

Today HintUsesStoredOneOrIsFreeOnTutorial presses H and asserts HintShown, which only looks for a HintScript, and then checks Saved.hints. The markers deployHints creates fade in over time, so checking right after the key press says nothing about whether they became visible. I plan to wait 2 after H and compare g.Count("shown: hintPrefab") with a HintMarkers helper that sums the counts of GameLogic.hintPaths, since deployHints makes one marker per path cell. That needs System.Linq. Because the log builds up, I call g.Clear() before the level 4 attempt, assert that no hintPrefab was shown when the hint is refused, and then count again on the tutorial level. This relies on hintPaths holding the current hint's paths when I read it. That is probably true, but I still need to check it.

The mute test has a quiet bug: g.Restart() gives back the restarted game, but the result is dropped, so later calls would use the old handle. I assign it back to g. Then I go to level 1 and assert that neither "sound: title-theme" nor "sound: game-theme" was logged, which shows the saved mute is applied before the music is heard, not just set as a flag.

These asserts depend on the test host logging "shown:" and "sound:" lines. Those need a look, along with how they are raised, for example whether sprites start transparent so that a fade-in counts as shown. Some of the level-icon sprites (the shackle, the rated images and the special padlock) are being made see-through for that reason. The other job tests get the same kind of checks: title-theme heard once on the level screen, game-theme once in game, and one bonus prefab shown per chest.